The equipment property comparison panel has two problems. It breaks when an item has no added property at its current level but has one at the next level. And when a property row has no display data, it hides only part of its widgets, so stale add values and the up arrow from earlier use stay visible. The row should show cleanly in both cases.

The difference row is built by copying tempBaseProp and setting fPropValue to next add minus current add. It reads tempAddProp.fPropValue without a check, and the comment says tempAddProp must not be null. In practice an item can gain an added property only at the next level, so a null tempAddProp is a real case, and today it ends in a null dereference. I will treat a missing current add as zero. That makes the difference equal to the full next add value, which is the right meaning. I am not wrapping the whole block in a null check, because that would drop the difference row exactly when the player gains something new. I will update the comment to match.

In the early return taken when aData is missing, only newProp is turned off. addProp and upArror stay in whatever state the last use of the row left them, which is probably a pooled or reused row. I will turn those off too. Because that path may now hide more of the row, the normal path has to show oldProp again before SetPropertyInfo runs. Otherwise a row hidden once stays hidden after reuse. Tests should cover a null current add with a non-null next add and check the value, and a missing-data row followed by a valid one.